The read-only flag field on the area base class has a misspelled name, `m_bRealonly`. That makes the code confusing to read and easy to mistype or search for wrongly. Rename it to a correctly spelled name across the base class and every subclass that uses it, with no change in behaviour.

The base class declares a protected bool `m_bRealonly`, and a public virtual property returns and sets it. Across the area subclasses this flag guards editing, `CopyFrom`, `SetProperties`, selection highlighting and syncing with `m_range.Locked`. Because it is protected, every derived class touches the field directly by name, so renaming it in the base class alone would break compilation. Every reference in the subclasses has to be renamed too, including the state-mask logic around bit 2048 and the lock/unlock code.

I'm naming it `m_bReadOnly` to match the Hungarian-prefixed style of the neighbouring fields. The property's public name and accessors stay as they are, so callers outside the hierarchy are unaffected. I'll treat this as a pure rename, with no logic or condition changes. A successful build is the main check. It would also help to confirm that locking, `CopyFrom` and edit refusal still behave the same on read-only and editable fields. Any reflection or string lookups of the old name would probably need a search too.